In the invoice and credit-note request-building paths, the local variable that holds the generator's result is called unsigned, yet the certificate is passed so the returned XML is signed. The misleading name invites mistakes in later maintenance. It should describe what is actually returned.

In both the invoice path and the credit-note path of FiskalizacijaHandler, the code calls EvidentirajERacunZahtjevGenerator with the certificate and then returns the result. The invoice path carries a comment saying that passing the certificate makes the generator sign the document. Even so, the result is stored in a variable named unsignedXmlDocument. A reader would assume an unsigned document leaves these methods and might add a redundant signing step, or think signing was skipped. Renaming the variable to signedXmlDocument in both places fixes the mismatch.

This is purely a naming fix. The call arguments, the return value and the surrounding exception handling stay identical, so behaviour does not change. Another option would be to split generation and signing into separate steps, but that changes structure for no functional gain. It is worth checking other methods in this class for the same mislabelled variable. No new test is required. Existing tests that check these methods return signed XML should still pass.